Looping sprite animations hold an extra blank tick at the end of each cycle before frame 1 reappears, so repeats stutter. Sheet-based animated sprites, such as a vent's steam, also start with no frame and zero size until their first update. Both should show a frame at all times.

In Start, once CurrentFrameNumber passes NumberOfFrames, I call OnAnimationFinished and return at once. The finish check deliberately runs one tick after the last frame so that frame stays up a full interval. For a looping animation, though, the early return means that tick updates nothing, and frame 1 only appears on the tick after, which gives the stutter. I want to return only when RepeatAnimationOnFinish is false. Otherwise I fall through, so OnUpdateSprite draws frame 1 on that same tick. That relies on OnAnimationFinished resetting CurrentFrameNumber to 1 when repeating, which I probably have, but I still need to check it. Non-repeating animations keep their current behaviour.

The second problem is in the plist-based constructor. The base constructor creates Sprite before FirstFrame is loaded from the sheet, so the sprite has no display frame and its ContentSize is zero. I would rather assign Sprite.DisplayFrame = FirstFrame right after loading it than reorder the base constructor. A test should check that the vent's steam sprite has a non-zero width right after the level loads.